In ClosedDeviceCongfig and ClosedTplns, the local array of numeric codes is called onlyOneTpln. That name suggests a single template, but the variable holds a list of codes that depends on the digit. Readers of these helpers are misled about what they return. The wanted outcome is a local name that plainly says it holds a list of codes. Behaviour and output must stay exactly as they are.

Both helpers follow the same pattern. Each starts with a default array of integers, and a switch on digit may replace it. ClosedDeviceCongfig defaults to 5, 6, 7, 9 and 10. Digit 1 narrows it to 5, 6, 7, digit 3 to 5, 7, 9, 10, and digit 4 to 6, 9, 10. ClosedTplns defaults to 104, 105 and 125. Digits 1 and 2 narrow it to 125, and digit 3 to 104 and 105. The array is then formatted with "000", and in ClosedTplns each entry also gets "т" and numT appended. In both methods the local is called onlyOneTpln, which is wrong twice over. It almost never holds only one entry, and in ClosedDeviceCongfig it is not about templates at all. I want a neutral name, codes, that fits both methods. That matches the plain renames going on elsewhere in the project, such as bauds2 to rates, names1 to names, and cshapeHeight to extraHeight.

This is a rename of a local variable only. The switch cases, the arrays, the "000" format and the suffix stay exactly as they are, so nothing outside the two methods is affected and no callers need touching. The method name ClosedDeviceCongfig has a misspelling, but renaming it would spread to call sites, so I leave it alone here. A test should still pin the output for each digit in both methods. For example, ClosedTplns(3, n) should give "104т" + n and "105т" + n, and any unlisted digit should give the full default list.